The main menu offers three worlds, but only two worlds' worth of levels exist: 16 levels at 8 per world. Paging past the second world leads to a third world that has nothing in it. Its star and trophy requirements are both zero, so nothing holds it back. The menu should offer only the two real worlds, so players never reach an empty one.

The menu scene builder gives MenuManager a WorldNb of 3, while levelByWorld is 8 and LevelNb is 16. It also lists three colours in worldColors, the third one orange. The next-world button gets starUnlock and trophyUnlock arrays of three entries each, and the last entry of both is 0. So the world count disagrees with the level count. The menu lets the player step into a third world with no levels behind it, and with no real threshold guarding it. Adding content for a third world is not something this builder can do. The right fix is to make the menu describe what exists: WorldNb becomes 2, and the third colour and the trailing unlock entries go.

These arrays are probably indexed by world number inside MenuManager and NextWorldButtonMenuManager. I want their lengths to match WorldNb, so nothing reads a stale entry or misses one. I still need to check how the next-world button behaves on the last world: it must hide or refuse rather than index past the end. I also need to check whether a saved state can still point at a third world, and what other code reads worldColors by world index. A test should build the menu and assert that WorldNb is 2. It should assert that worldColors, starUnlock and trophyUnlock each have 2 entries. It should also assert that ChangeWorld(1) from the second world never lands on a nonexistent third world, while the 12-star and 24-star, 0-trophy and 2-trophy values stay as they are.